When a user leaves the notary-office postal code field or the bank (domiciliación) field on the notary maintenance form, the form re-resolves every external description: the notary's postal code and town, the notary office's postal code and town, and the bank description. That is more work than needed. It can also overwrite or fail on fields the user never touched, because a postal code that is blank or not numeric makes the conversion throw. Leaving either field should refresh only the descriptions that belong to it, and the other fields should stay as they are.

Today both exit handlers call ActualizarCamposExternosNotaria. That method resolves the notary postal code and town, then the notary-office postal code and town, then the bank description. Its own comment says Convert.ToInt64 throws when the postal text is empty or not numeric. So leaving the bank field runs through both postal lookups first. If the notary's postal field is blank or badly filled, the user probably gets an exception from a field unrelated to the one they just left. If it does not throw, the other descriptions are still silently recomputed. The notary-office handler has the same problem in reverse: it also re-resolves the notary's own postal data and the bank description.

I want each handler to do only its own part. In the notary-office branch, which runs when the field is non-empty, I resolve the office postal code with CPostale.CodigoPostal and then its town with CPostale.Poblacion. In the bank branch, guarded by the non-empty check on objZalvovexTextEditorDomiciliacion, I set only the description through Domicili.Descripcion. I keep ActualizarCamposExternosNotaria as it is, because it probably still serves as the full refresh elsewhere, for example when a record is loaded. That needs a check. I also update its comment, which currently claims that leaving either field recomputes everything. I could split the method into smaller helpers instead, but writing the two or three lines straight into the handlers keeps the change small and leaves the full refresh unchanged.

The office branch still feeds the resolved code into Convert.ToInt64, so it keeps whatever behaviour CodigoPostal has when a lookup finds nothing. I am not changing that here. A test should leave the bank field while the notary postal field is blank or invalid, and check that nothing throws and only the bank description changes. A second test should leave the notary-office field and check that the notary's postal fields and the bank description stay as they were.